In the MapSpec help-popup code for shop items, the local strings are named str2 and str3. These names say nothing about what each string holds. One is the localized text shown to the current player. The other is the encoded key plus "#placeholder;value" pairs passed on for the client. Because the names hide this difference, the method is easy to misread, and the two strings are easy to mix up when new shop items with placeholders are added. The names should state each string's role, and the popup's behaviour should stay exactly as it is.

The method builds a help text key in str, then copies it into two locals: str2 and strInfoPrep. For SI_CannonAmmunition, SI_ShootSpeed and SI_LiveUp it clears bCountInfo. It then looks up the localized string through LangManager and puts it in str2, replacing placeholders such as %CANONBALLBONUS%, %CANONBALLMAX%, %AMMUNITIONSPEEDMAX% and %LIFEMAX% with values from Gc. Separately, it builds str3 from str plus "#%NAME%;value" segments and assigns the result to strInfoPrep. Finally, str2 and strInfoPrep go to ShowInfoTextWithOwnerAndDifferentTextForClient. Judging by that method's name, the first is probably the ready-made text and the second is the form the client decodes itself.

The problem is readability, not behaviour. The names str2 and str3 say nothing about these roles. They also sit next to strInfoPrep, which adds to the confusion. Someone adding a new shop item could easily write the translated text into the encoded variable, or the other way round. I want to rename str2 to strInfo, since it is the displayed info text, and str3 to strEncoded, since it carries the key with encoded placeholder pairs.

I am keeping the existing structure rather than pulling out a helper that builds both strings from a list of placeholder/value pairs. A helper would remove the repetition across the three cases. But it is a larger change, and here I only want the intent to be readable. One detail of C# switch scoping has to be kept. str3 is declared with String inside the first case and only assigned in the later cases, because all cases share one scope. The renamed strEncoded must follow the same pattern, declared once in the SI_CannonAmmunition case and assigned without a type in the others. Otherwise there is a duplicate declaration error. I could move the declaration above the switch, but keeping it where it is keeps the change minimal.

Edge cases are the same as before. For item types that match no case, strInfo stays equal to str and strInfoPrep stays str, so the popup shows the raw key as it does now. bCountInfo keeps whatever value it had for those types. The final call must receive strInfo in the slot where str2 was. The later calls to ChangeInfoPopupBtnText and SetInfoPopupTextAlignement stay the same. Since these are locals, nothing outside the method needs updating.

A check should confirm the popup output is unchanged. For each of the three item types, the displayed text should have the Gc values substituted. The client string should be the key followed by exactly the same "#%PLACEHOLDER%;value" segments, in the same order. For any other item type, both strings should equal the base key. The project should also compile cleanly, which confirms the switch-scoped declaration is still correct.